Across the generated visualisation elements, code checks whether a slot, client, array or reference is "empty" by comparing it against a shared marker reached as Visuelembase.E.yd. That name says nothing about what the value means, so these checks are hard to read and easy to get wrong. I want every one of these checks to go through one clearly named null-object constant in a constants holder. Behaviour must stay exactly the same: the same reference tests, and the same results for free slots, name lookups and client validity.

In this text-editor file the marker appears seven times, in four checks. The free-slot hint logic moves ons down to mm when both ool and qo are the marker and mm < ons. The loop over index stops at the first slot where both ont[index] and onu[index] are the marker. The name lookup calls Equals only when neither ool nor ont[index] is the marker. The client check says client is usable when it is not the marker and not ana. Each of these compares references through an (object) cast against context.Visuelembase.E.yd. The logic is fine; the problem is that E.yd is an unclear name for "empty" that shows up all over the element code.

I am pointing every one of these comparisons at Visuelembase.Constants2.NullObject. I am not keeping E.yd alongside it, because two spellings for one marker would defeat the point. I keep the comparisons exactly as they are: reference equality via (object), and the non-short-circuit & operators. The comments around them rely on both operands always being evaluated, and on Equals only being reached for non-marker names, so I do not switch to && or to Equals-based checks. Constants2.NullObject must be the same object E.yd was, or every test here changes meaning.

The same swap has to happen in every other element that uses the marker: the __init methods that cast it to an array (Lkv[], Ngo[], MeterSegment[] and others), and the many reference checks in the trace, meter, alarm, date-time and base elements. Afterwards I will search the project for any remaining E.yd. Tests should show that the free-slot hint, the slot search (including onv = 0, where the loop does not run), the name lookup with an empty name, and the client validity check all give the same results as before.